The loop counters in this class's ticket parsing, credential parsing and HasRole use one-letter names (g, h, f) that differ from loop to loop for no reason, which makes the code harder to read and review. Other service classes in the namespace are being tidied the same way. The wanted outcome is plain, consistent index naming, with no change in behaviour.

Three simple index loops in this file each use a different counter name. The roles copy uses g, the credential split uses h and HasRole uses f. The names carry no meaning, so a reader has to check each one to confirm it is just an array index. The code is correct: roles gets ticketFields from position 4 onward, credential fields are split at the first credentialFieldSeperator, and HasRole does a linear match. The only issue is readability. I will rename all three counters to i, the usual choice for a plain index, which the sibling classes I am tidying already use.

I am keeping the rest of the file as it is. The misspelled identifiers credentialSeperator and credentialFieldSeperator may be referenced elsewhere, so renaming them needs a separate look. Each counter is local to its for statement, so there are no shadowing or capture concerns. No behaviour changes, so the existing tests should still pass without edits. A test worth having checks that roles are taken from ticket fields beyond the fourth and that HasRole finds them.